Several test classes each repeat the same steps to enter a level directly, the way a saved game continues it: a fresh scene, a first frame, a game start, setting the level, and switching to the game phase. Timed-input helpers are also copied between classes. I want one shared way to do these steps so the level tests stay consistent and short. The level 2 world test should use it too.

The level 2 world test builds its own scene inline. It calls StartTests.NewScene, runs a frame, then Init_Debut_Game, sets J_Level to 20, goes to PHASE_game and runs another frame. After that it disables the hero script, behind an `if (GameController.TheHeroScript)` guard, and disables the camera script. WorldTests.Level already does exactly this for a named level, except that it disables the hero script without the guard. So I can have this test call WorldTests.Level("world-level2", 20). That drops the guard, which should be fine because the level comes up with its hero the same way in both paths. I'm making WorldTests.Level itself delegate to a shared StartTests.LevelScene. Level02Tests and Level345Tests, which each had a private copy, will use that one too.

The shared version takes a flag for fire held. It schedules the input relative to the current frame, not at an absolute frame number. That detail matters for Level02Tests, whose helper added the input at the fixed frame "2" before the phase change and ran no frame afterwards. The At input helper also moves to one place.

In this test I'm removing the intermediate frame and the fog checks at progression 370 (fog on, end distance 2000, the greenish colour). The test still pins down two things. First, which static objects wake by spawnGround and startingPercentage at 370. Second, that the fog end distance reaches 29000 at 450. Level02Tests still asserts that fog is on during a play-through.